The RT2012 post-processing step that builds per-group RT output still types its calculation mode with the old E_Mode_Calcul_RT enum, and it compares zone usage against the old Typologie.E_Usage values. The rest of the project has moved to the calculation-mode enum in RT2012.Extensions.Enums and to RT2012.Extensions.RT_Usage. The simulation data and the preprocessing code now hand these newer types around. This file has to follow so that it compiles and callers can pass the mode they have. The set of groups computed in each mode must not change.

This file stores the calculation mode in a static field, m_Mode_Calcul, of type E_Mode_Calcul_RT. Both Run overloads take that same type as a parameter. While building the output tree, each group's zone usage is compared with Typologie.E_Usage.Maison_individuelle and Residentiel_collectif. That comparison decides whether the group reports SHAB or SURT: residential groups get SHAB and SURT 0, and other groups get the reverse. Later, when each group is finalized, the mode chooses which groups go to PostPro_RT_Calcul_Groupe_E.Post_Traitement_Final. Tic_ref takes every group. Th_EC takes only CE1_Climatise groups. Th_EB takes CE1_Climatise and CE2 groups.

The trouble is that the surrounding code has already moved. The preprocessing side now reads aRT_Data_Simu.Mode_Calcul_RT into a RT2012.Extensions.Enums.E_Mode_de_calcul. It types usage as RT2012.Extensions.RT_Usage, and it compares zone usage against RT_Usage members. So the mode that reaches Run is probably an E_Mode_de_calcul now, and RT_Data_Zone.Usage is probably an RT_Usage. This file still names the old types, so it either fails to compile or forces a conversion at each call site. It has to speak the same types as the rest of the pipeline.

I will not add a cast or a mapping layer between the old and new enums. I will retype the field and both Run signatures to E_Mode_de_calcul, add usings for RT2012.Extensions.Enums and for COMETH, and change the two usage comparisons to RT2012.Extensions.RT_Usage. The other changed files do the same thing, replacing types directly and not adapting between them. A mapping layer would leave two parallel enums that could drift apart without anyone noticing. I am keeping the fully qualified RT2012.Extensions.RT_Usage form in the residential check, the same form the preprocessing code uses. I expect the COMETH using is needed because some COMETH types moved to the root namespace, as COMETH.COMETH_Data_Zone did in preprocessing. Whether this file actually needs it still needs a look.

The mode filter has to keep its meaning exactly. I will map each member one to one: Tic_ref, Th_EC and Th_EB. The old file used those names, and other code already uses the same names on E_Mode_de_calcul, alongside Th_B and Th_C. If a member were missing or renamed, the build would catch it. A silent change in meaning would not be caught, though, so I need to check that the new enum's members mean the same as the old ones. The residential check raises the same issue for Maison_individuelle and Residentiel_collectif in RT_Usage. If either mapped to a different usage, groups would swap SHAB and SURT with no error at all.

Other code has to change too. Every caller of the public Run must now pass an E_Mode_de_calcul, and any place that still builds E_Mode_Calcul_RT needs updating. The other changed files show this work already under way in the preprocessing classes. I also need to make sure nothing else in this file refers to the old enums. The comments about Tic_ref building the tree only on the first run can stay as they are.

Tests should pin down behaviour, not types. For each of Tic_ref, Th_EC and Th_EB, run post-processing on a project that has a CE1_Climatise group, a CE2 group and a group of some other category. Then assert which groups were finalized. Separately, check that a Maison_individuelle zone and a Residentiel_collectif zone yield O_SHAB equal to the group SHAB and O_SURT equal to 0. A non-residential zone should give the reverse.